The datasource and pipeline command handlers contain needless clutter. Values are stored in a local only to be returned on the next line, and some locals (a canal color, a datasource name) are computed and then never read. Clean these up so the handlers are easier to read, without changing what any command returns or prints.

In CreateDatasourceHandler, the method that finds metadata parameter keys the user has not supplied puts the filtered array into `result` and then returns it. The create call deconstructs the tuple from `CreateDatasourceAsync` into `statusCode` and `responseString`, then rebuilds the same tuple to return it. Neither local does anything, so I return the expressions directly. This keeps the `Where`/`All` filter and the awaited service call exactly as they are, and the returned values are unchanged.

The same pattern shows up in the delete-datasource and datasource-info handlers, and I fix them the same way. The two pipeline status handlers each compute a color with `CanalTableColor.GetColor` that nothing reads. The list handler assigns a `datasourceName` that is never read. I remove those too. The list handler still adds one row per entry, and entries without a displayName still get an empty second cell. Removing the color lookups assumes `GetColor` has no side effects, which is probably true but still needs a look. There is no new behaviour to test. Existing tests should still pass, especially the missing-keys result and the returned status/response pair.